The code behind this user panel screen is hard to read. Every read and write of a control's text goes through a cast to AComponent, which clutters setValue and getValue. The list holding the user-defined (CDF) field controls has an unclear name, and one statement ends with a stray double semicolon. I want this tidied up so the mapping between the entity and the controls reads plainly, with no change to behaviour. Field values, the lnk_CATRTBM_CAT_CODE link override, the decimal and boolean conversions, and how CDF controls are added to the form must all work exactly as they do now.

Today setValue copies each control's text into _UID02155AEntity: strings for code, name, class, MBC and unit fields, decimals for LEAD_TM, MIN_ORD, MIN_STK and PKG_ORD, and a boolean for BACK_FLUSH. On a first request it also lets a non-empty lnk_CATRTBM_CAT_CODE request value replace CAT_CODE. getValue does the reverse, and also fills the security and audit captions. Every one of these accesses is written as ((AComponent)objX).Text. The controls are declared as concrete types such as WebCaption and WebHideBox, and those are AComponent descendants, so the casts look like pure noise.

The need is readability only. The casts make a long, repetitive block harder to scan. The CDF list name _ZZCDFElect doesn't say what the list holds. The stray "true; ;" after NEW_LINE is harmless but sloppy. I'll drop the casts and access .Text on the field directly. I'll rename the list to _CDFComponents and update the comment that mentions it. I'll remove the extra semicolon. I won't touch the conversions, the IsPostBack test against the empty string, or the ordering of the field assignments.

The one real risk is removing the casts. Calling .Text through an AComponent reference and calling it through the concrete type are the same only if no derived control class hides Text with a "new" member, or otherwise exposes a different Text than the base. If some control type, for example the float boxes behind the quantity fields or the check box behind BACK_FLUSH, redeclares Text, the cast currently forces the base member. Dropping the cast would quietly switch to the derived one. I still need to check the declarations of each control type used here before making the edit. Type conversions are the other thing to check. If a derived Text had a different type, assigning a string from _Convert.ToString or passing it to _Convert.ToDecimal could fail to compile or pick a different overload. If every type simply inherits AComponent.Text, the change is behaviour-neutral.

I could have gone the other way and declared the fields as AComponent so the casts disappear on their own. But that loses the concrete type information used in OnInit, for example when setting Decimal_Point on the float boxes. Keeping the concrete declarations and removing only the casts is the smaller, more honest edit.

The rename is safe in scope because the list is private. I still need to search the whole file for every use of _ZZCDFElect, not just the Add in the CDF loop and the field declaration. Any later loop that reads the controls back, for saving or validation, has to be renamed too, or the build breaks. Since nothing else in the project changes, no other file should refer to a private field anyway. The CDF loop itself keeps setting Index from ORDINAL, NEW_LINE and NEW_CELL to true and LINE_REVEAL to false, and still adds each control to both the list and the form.

For tests, the point is to show that nothing moved. Setting known values into the controls and calling setValue should give the same entity fields as before. That includes whole-number decimals for the four quantity fields, and a BACK_FLUSH value that survives a getValue then setValue round trip through its text form. The CAT_CODE link override should still apply only when IsPostBack is empty and the request value is non-empty. getValue should still write USECURITY_RIGHT via ToString and the audit strings unchanged. A screen with CDF rows should still produce one control per row, with the expected Index values, present on the form.